The installer code in the Selnevio.Installer namespace mixes styles. Some calls spell out full namespaces, such as System.Reflection.Assembly and System.Diagnostics.Debugger, where the short names would do. One local variable uses a leading-underscore name that looks like a field. Tidy this up so the file reads consistently and is easier to maintain, with no change in behaviour.

The assembly-resolve handler declares its return type as System.Reflection.Assembly and calls System.Reflection.Assembly.LoadFile. In the same method it already uses bare Assembly for Assembly.GetExecutingAssembly and bare AssemblyName, so System.Reflection must already be imported. AffterUninstall writes System.Diagnostics.Debugger twice for the IsAttached check and the Break call. The local _assemblyName uses an underscore prefix that normally marks a private field, which makes it look like a member. I want the short type names throughout and the local named assemblyName. The lookup of assemblyName.Name plus ".dll" under the executing assembly's directory, and the LoadFile on the match, stay exactly as they are.

Shortening Debugger needs System.Diagnostics in scope. I have to check the usings at the top of the file and add one if it is missing. I also need to make sure no other Debugger or Assembly type in scope would make the short name ambiguous, though that seems unlikely. I'll leave the AffterUninstall spelling alone, because renaming a public method could break callers. This is a pure refactor, so the real check is that it compiles and the existing install and uninstall paths behave the same.